Every minigame prefab builder, including the Zalvimex dodge and smash builders, repeats the same boilerplate. Each one registers its keys as minigame prefabs, sets up a context with intro, active and outro states, builds a camera handler limited to the 1920-wide level, builds a progression bar, and builds the humans waiting for help. These copies have already drifted: some bars have a lit icon and others do not. I want the Zalvimex builders to share one source for these pieces with the other minigames. The built prefabs must stay the same, so the console screens and controllers keep working.

Right now the Zalvimex builder does everything by hand. Register loops over DodgeKeys, adding each name to Scenes.MinigameKeys and registering a prefab under MissionBuild.MINIGAME_PATH. It then registers SMASH separately. Dodge and Smash each add a MinigameContext to the root with Intro, Active and Outro children. They create a MiniGameCameraHandler whose BottomLeft is at (-960, -540) and whose TopRight is at (960, 540), and they call a private Bar. Smash also calls a private Humans. That method builds two anchors at (-800, -200) and (800, -200), a human with a blank TextMesh, a puppet with Help, Idle and Wave clips, and NotSpawned, NeedHelp and Rescued states. The lift and hook builders carry almost identical code, so the fix is not local. The shared pieces belong in one static helper class that every builder imports with `using static`.

I am choosing a shared static class over a base class or a per-file partial. The builders are already static classes that lean on `using static Build`. A second static import keeps the call sites short, so Dodge can just write Shell<DodgeIntro, DodgeOutro>(root) and CameraHandler(cameraObject, root). Registration needs two overloads. One takes a key array and a Func<string, GameObject>, which fits Dodge, the lift's Build and HookPrefab.Build. The other takes a single key and a Func<GameObject>, which fits Smash. I keep copying the loop variable into a local `name` before the lambda captures it, as the current loops do, though since C# 5 each foreach iteration already gets its own variable. CameraHandler takes an optional top that defaults to 540, so the Zalvimex limits stay as they are today.

The progression bar is where the copies diverge. The Zalvimex bar uses Sprite parts and has a "Lit" child with a blank TextMesh that starts inactive and is wired as the ObjectiveIcon's m_SucceedObject. The hook's bar uses BarPart and has no lit child at all. The shared Bar therefore needs two switches. I probably pass true, true here to get the lit object and the sprite parts, and the hook passes false, false. I need to double-check that each flag maps to the behaviour I think it does, because a wrong flag would silently drop the lit text that the console's "show" screen relies on.

The humans helper has to be generic in the help state, since Smash uses NeedHelpState and other minigames may use something else. It also takes the anchor coordinates, so Smash passes -800, 800 and -200 to match today's anchors. It takes a bool whose exact meaning I should confirm; I pass false here on the assumption that it keeps the plain HumansController. Names matter here. The controllers and the console screen probably find children by name ("Humans", "Human", "Anchor1", "ProgressionBar" and so on), and the state ids NOT_SPAWNED_STATE, NEED_HELP_STATE and RESCUED_STATE and the clip ids must carry over unchanged.

Beyond this file, the lift builder uses the shared Register, Shell, CameraHandler and a new Helicopter helper, and the hook builder uses Register, Shell and Bar. Any other minigame builders should move over the same way, and the private Bar and Humans here can then go. The Zalvimex-only Warning helper stays where it is.

For tests, I want a check that every key is still present in Scenes.MinigameKeys and still resolves under MINIGAME_PATH, SMASH included. I also want a structural comparison of the built Dodge and Smash prefabs against the current hierarchy: child names and positions, the camera limits, the lit TextMesh on the bar starting inactive, the two human anchors at y -200, and the NeedHelp clip ids. One more case should confirm that the hook's bar still has no lit child.